The methods that turn a fan or pump speed reading into the on-screen gauge and the USB frame have opaque names: bk, bm and bn, with locals called c, aa, u and b. The call sites in the sensor loop read as bk(getValue) or bm(getValue), so it is hard to tell which one drives the fan, which the pump, and which builds the gauge bytes. I want these methods and their locals to have names that say what they do. Nothing else should change: the display, the rounding, the cap and the bytes sent must stay exactly as they are.

Today bm takes a pump reading v and computes Convert.ToInt32((v / user.c.PumpSpeedRPM) * 100) into c, capping it at 100 with no lower clamp. It also keeps the unrounded sumPumpSpeed, which the bar bands use. It updates the readout and bar through a synchronous Dispatcher.Invoke. It then passes c to bn, reads aa[0] to aa[4], and builds u as the nine bytes 0, 0x62, those five bytes, 0, 0, which it sends with classUSBPort.USB_62H. The fan counterparts named bk do the same thing with 0x61 and USB_61H, and bn is the shared helper that returns the five-byte pattern.

The problem is naming, not behaviour. A reader scanning the loop that matches UserMenuFanName and UserMenuPumpName sees bk and bm and has to open each one to learn which device it drives. The locals are no better: c is the value actually sent, and that is the value worth distinguishing from sumPumpSpeed, yet its name says nothing. So I rename bm to ShowPumpSpeed and bk to ShowFanSpeed, matching what they do (they show the speed, then send it), and rename bn to SpeedGaugeBytes. In the pump method, c becomes PumpSpeedValue to mirror the existing FanSpeedValue in the fan page, aa becomes gaugeBytes, and u becomes frame.

I am keeping this a pure rename on purpose. The code invites other work, such as folding the fan and pump paths into one routine, since they differ in the rated speed they divide by, the command byte and the USB call. It could also tidy the unused sspeed or the mismatch between the rounded value sent and the unrounded value the bar uses. Each of those would change behaviour or structure, though, and would make the rename harder to review. They belong in a separate change if anyone wants them.

The risk in a rename like this is missing a reference. Inside the Invoke lambda of the pump method, the body is long, and I need to check whether it refers to c anywhere, since a stray c would now fail to compile or, worse, bind to something else. The comments also mention bm, bn and c by name: the note that an exception propagates to the caller of bm, that bn receives the clamped c, and that a negative c reaches bn unchanged. These have to be reworded so they stay true. One file has its own bk with a local c passed to bn; I rename the method and the call but probably leave that c alone, only updating the comments.

Beyond this file, every call site of bk, bm and bn has to move together: the four calls in the sensor loop, the fan page's call into bn, and any other page that defines or calls these. Because bn is private per class, each class's own definition is renamed alongside its callers. I should search the project for remaining uses of the old names before building.

A test should pin down that the output is byte-for-byte unchanged. With a rated speed of 1500, a reading of 1450 should still send a percentage of 97 and 1800 should send 100. A rated speed of zero should still throw OverflowException before anything is shown or sent. The frame for the pump should still start 0, 0x62 and end 0, 0, with the gauge bytes in positions 2 to 6, and the fan frame should still use 0x61.